The hint-count methods and event in GameManager are misnamed. GetTipsCount actually adds hints, and names such as onCountChenged and SavetTipsCount are misspelled. This misleads anyone calling from the purchase, ad-reward or test code. Rename them so each name says what it does, with no change in behaviour.

GameManager.GetTipsCount(int) does not return anything. It increments tipsCount by num and raises onCountChenged, which Awake wires to SavetTipsCount so the new value is written to PlayerPrefs. A reader of IAPManager seeing GetTipsCount(2) after a purchase would reasonably expect a getter. I'll rename it AddTipsCount. While I'm there I'll fix the typos onCountChenged to onCountChanged and both SavetTipsCount overloads to SaveTipsCount. It's purely a rename: the increment, the UseTipsCount guard of tipsCount >= 1, and the save on quit all keep their logic.

Every caller has to move together or the build breaks. That means the three purchase callbacks here, the ADS result handler when ShowResult.Finished, and the HintTests cases. The event is public, so any other subscriber to onCountChenged still needs a look. A scene or inspector reference to SavetTipsCount would also silently break and needs checking. The existing tests already pin the behaviour: adding 3 to 50 persists 53, and use/add sequences persist correctly. They should pass unchanged apart from the call name.